Three bugs need fixing. A speedometer UI template saved without a byte-order mark loads with its first character missing, so its layout is broken. At larger resolutions, clicking the sponsor logo does nothing, because the click area does not grow with the logo. Every non-editor build, including iPhone, tries the Android ad bridge when only Android has one. Templates should load whole, the logo should respond wherever it is drawn, and non-Android platforms should keep the default ad path.

Today the template helper turns the TextAsset into a StringReader and calls Read() once, always. That drops a byte-order mark when there is one, but when the file has none it eats the opening character instead. The fix is to peek for '\uFEFF' and skip only that. The logo's hit rect is built from xPos and Screen.height in raw pixels at a fixed 50 by 30, while the logo is drawn through resizeGUI. So I'll build the rect against the 760-unit layout height and pass it through resizeGUI too, making the hit box match the drawn logo at any size. AdManagerComponent chooses the Android proxy whenever the app is not in the editor. I'll also require Application.platform to be RuntimePlatform.Android.

The tests should pin each one down. For the template, I copy AbbathLike_2.xml into a plain-text Plain.xml with 980 changed to 900 and load it through LoadUITeemplate (the odd spelling is the existing name). At 640 by 380 the "4" label should move from x 490 to 450, which only happens if the file parses whole. For the logo, I switch to 2560 by 1520 and click at 80, 80, which should give a second sponsor ExternalEval. For ads, I reset the engine, set IPhonePlayer, load level 0 and expect exactly one "login unsuccessful" log. The Unity proxy probably produces that log, but I still need to check.